Comparing a single report pair whose comparison throws (for example, a malformed latest XML file) records that pair twice in ExecutionErrors. The batch run records it once. A failed pair should appear exactly once, so error counts and listings stay accurate.

Today the catch block in this single-pair compare path adds the pair and the exception message to _executionErrors and sets CurrentState to error. It then falls through to the code after the try. A comment there already admits that, unlike the batch run, this runs after an exception, so one pair can be recorded twice. The later branch probably adds non-ready reports to the execution errors a second time. I can make the catch block end the method, as the batch path does, instead of adding a guard in the later branch. The report status is an out value, so it still has to be set before the early return; I take it from GetReportErrorPriorityCondition. I also rewrite the stale comment.

The non-exception path keeps the same flow. A ready report still goes into _ComparisonErrorsReportCollection, and whatever the later branch does for other states still runs. A test should feed InitiateCompareProcess a valid bench file and a truncated latest file, then assert that ExecutionErrors holds exactly one entry.